The debug dump of on-screen tiles projects every tile's position through the camera several times while it builds its grid. It does this once to collect the columns, once for the rows, and again for every tile on every row when it fills the cells. The result is wasted work that grows with the number of tiles. It also leaves room for a tile's position to be read differently between passes if anything moves. I want each tile's screen position and label worked out once, when it is found, and the grid built from those values. The printed output should stay the same.

Right now the dump walks every SpriteRenderer, projects its position with camera.WorldToScreenPoint, and collects those tagged "Item" into a list of renderers. The grid printing then defines `column` and `row` lambdas that project the transform again. They are used to build the distinct x list and the distinct y list. Inside the row loop, `row(t)` is evaluated for every tile on every row, and `column(tile)` is evaluated once per placed cell. So projection happens roughly rows × tiles times on top of the first pass, even though the first pass already computed `p`. The label, the sprite name plus "*" when localEulerAngles.z is nonzero, is also built only at print time.

I'd rather capture everything once at collection time than cache per renderer in a dictionary. That means storing a tuple of the label, the rounded x and the rounded y, using the same `p` already used for the on-screen check. The grouping code then only compares ints, and the lambdas go away. The rounding stays Math.Round cast to int, and the label rule is unchanged. Column order, row order, the "y \\ x" header, the "." placeholders and the padding all stay as they are, so the output should be identical. One subtle point: the values now come from the same projection that passed the bounds filter, so a tile can no longer land in a row or column computed from a slightly different position.

Edge cases are unchanged. If two tiles share both x and y, the later one still overwrites the cell. An empty list still returns early. No other code seems to use the tile list's element type, though that is worth a quick check. A test should dump a known layout, including a rotated tile, and confirm the grid text matches what the current code produces.